The chat SDK no longer compiles. IChatService in the Sollevik.ChatSdk namespace is declared in two separate files, and neither declaration is partial, so the compiler sees a duplicate type definition. Its methods would also be declared twice if the declarations were simply merged. The interface should build as a single coherent contract again, and ChatService and its callers should keep working unchanged.

Right now this file declares IChatService with the full method set: setNgwordCheck, connect, disconnect, subscribe, unsubscribe, resubscribe, the four send variants, setOnlineStatus, getSubscribeChannels and filterMessages. Another file in the same namespace declares IChatService again with the Region, keyForNgword and isConnected properties. Two non-partial declarations of one interface are a compile error. Marking both declarations partial fixes the type clash, but any member declared in both places would then be a duplicate member. The other declaration probably already carries the method signatures. So in this file I only keep getSubscribeChannels and drop the rest, filterMessages included. The summary comment above the interface stays as it is.

Deleting one of the two declarations outright would be simpler, but each one holds members the other probably lacks, so splitting them across partials is the least disruptive option. I still need to confirm that every method I drop here exists with the same signature in the other partial. Otherwise ChatService's implementations and calls through the interface would quietly lose their contract. The test is simply a clean compile, followed by a check that ChatService still satisfies IChatService. The same build cleanup also removes unused or unresolvable using directives across many other files.